The SELRILIA console's map and planning data access still goes through the old DBG helper for the connection string, for filling tables from stored procedures, for running procedures and for closing connections. Other screens in the application already use GestioneDB for this. This console should use the same shared database layer, so that connection handling and stored-procedure calls behave the same way across the application. Maintainers should only need to keep one set of database helpers. The visible behaviour must not change. That covers which stored procedures are called, the parameters sent, how errors are reported, and the connection being released on both success and failure.

In this console, each data method builds a new SqlConnection and takes its connection string from DBG.get_CNS(0). It then opens the connection and, except in MAPPA_INSERT_BULK, runs a stored procedure. The three selects (the MAPPA table and the two PLANNING tables) fill a DataTable through DBG.FillDTBySP. MAPPA_FIX_ID_OBJ and MAPPA_INSERT_OBJ call DBG.ExecSP. MAPPA_INSERT_BULK uses the connection for a SqlBulkCopy. Every method catches exceptions and reports them through Msg.Err and GestioneErrori.TraceErr. Every method calls DBG.KillConn in its Finally block. The parameters already come from GestioneDB.GetPar__IN, so the class mixes two helper layers.

The need is consistency. Other screens, such as the variant associations, the article registry and the SmartEDI form, are moving the same calls onto GestioneDB. This console should not be the one still depending on DBG. The GestioneDB equivalents used elsewhere are CNS for the connection string, FillDataTableBySPInTransazione for filling a table and EseguiSPInTransazione for running a procedure. KillConn exists under the same name. Their signatures appear to match the DBG ones: connection, a Nothing transaction, procedure name, parameter array, and then either the DataTable or the trailing 0 argument. So each call site is a one-for-one swap.

One alternative would be to import the module, as the SmartEDI form does with its Imports line, and call the bare names. I prefer to qualify every call with GestioneDB. This file already writes GestioneDB.GetPar__IN fully qualified. Qualifying keeps it clear which layer is used and avoids ambiguity if DBG stays imported elsewhere in this partial class. I am also not rewriting the methods around Using blocks. The Try/Catch/Finally shape and the error reporting stay as they are, so the only difference is which helper runs.

There are edge cases to check. CNS(0) must return the same connection string that get_CNS(0) did, because index 0 picks the connection. The article screen calls CNS with no argument, which probably means it has an optional parameter with a default. I still pass 0 explicitly here. The "InTransazione" names take a transaction argument, and passing Nothing must behave the same as it did with DBG: no transaction, and commands run directly on the open connection. The Integer passed to EseguiSPInTransazione should mean the same as it did for ExecSP. GestioneDB.KillConn must tolerate a connection that was never opened, since it runs in Finally even when the connection string or Open throws. I need to confirm each of these in GestioneDB.

Beyond these methods, I should search the rest of this partial class for remaining DBG references. If none remain, any Imports of Retail.Utilities.DBG in this file can go. No stored procedure names, parameter names, sizes or SqlDbTypes change. That includes @CODPOSTAZIONE as NChar(10), @MESI as TinyInt, and the NChar(3) prefix in the fix routine.

A test should confirm that the two PLANNING queries and the MAPPA query still return populated DataTables named "MAPPA" and "PLANNING". It should check that inserting a map object and fixing its IDs persists the same rows as before. It should check that a forced failure, such as a bad procedure name, still reports through Msg.Err, that the empty DataTable is still returned, and that the connection is closed afterwards.